The generated occurrence classes (ArticleOccurrence, AbstractRoomArticleOccurrence, IfcRoomArticleOccurrence) write the list type as global::Torvoza.Galtenix.Domain.EquipmentListType. That does not match the type the hand-written classes use, Domain.EquipmentListType, so the constructors disagree about the parameter type. Every class should name the same EquipmentListType.

Occurrence, Room, OrderOccurrence, OrderOccurrenceToInclude, TenderOccurrence and AgreementOccurrence each declare a local alias, EquipmentListType = Domain.EquipmentListType, inside namespace Torvoza.Galtenix.Classes. The generated subclasses instead write the fully qualified global::Torvoza.Galtenix.Domain.EquipmentListType, probably by expanding the alias relative to the enclosing namespace. Several files also have "using Domain;", so the type probably lives in a top-level Domain namespace. If so, the generated signatures point at the wrong type and no longer match the base constructors they call.

I will drop the alias and write Domain.EquipmentListType directly in fields, constructors, overrides such as CreateOccurrence and GetArticleOccurrences, and the cache dictionaries. The generated files will use global::Domain.EquipmentListType, leaving nothing for a generator to misread. One edge case needs a check: if a Torvoza.Galtenix.Domain namespace exists, the unqualified Domain.EquipmentListType would bind to it first. Files not yet converted still need a look. A build that compiles every occurrence subclass against its base constructor is the test.